Nothing checks that the startup language prompt offers only the enabled languages, preselects EN, and saves the user's choice into the active theme's settings before the shell starts. A regression here would silently launch the kiosk in the wrong language.

When start.ini has LanguageSelect set to 1, startup probably shows the LanguageSelector dialog before the Shell constructor reads the theme. The choice should land in the Language key under Kiosk_Settings in Themes/Gloss Black/settings.ini. None of the existing ProgramTests cover this path, so it needs a test. I will not touch production code.

The test installs the kiosk and turns LanguageSelect on. It appends FR as enabled and DE as disabled to languages.ini, so it checks filtering, not just that a list exists. The existing Answer helper drives the dialog. It records the items in lstLanguages and the initial selection, picks FR, and clicks btnOK. The test should check that the offer is exactly "EN,FR" with EN preselected. It should also check that the theme file holds FR once the Shell has been constructed, which shows the value is written before the shell reads it. The Shell is wrapped in a using block so it is disposed cleanly.